The method that builds the HTML table of petty-cash movements for a cash-register close is very hard to follow. Its locals have names like `list`, `list2`, `list3`, `flag`, `num`, `num2`, `num3`, `num4` and `text2`, so the per-invoice grouping and the subtotal rows take real effort to understand. The small method that maps a cash-box type id to "Ingreso" or "Egreso" compares against the bare numbers 1 and 2. I want both to read clearly so they can be maintained safely. The generated HTML and the returned strings must stay exactly as they are today.

The report method takes the movements for a cash-register close from `OrquestadorEstrategias`. If the list is null or empty it returns the red "No se generaron movimientos de caja" notice. Otherwise it collects the distinct invoice ids and fetches two more lists for them: the detail lines and the general discounts. It then walks the movements. For invoice rows it writes one table row per detail with a positive subtotal, followed by the discount rows. After an invoice, when the next row has a different `IdFactura`, it writes a "Sub Total" row showing the carried subtotal and balance. For remote invoices that subtotal is the sum of `ImporteProducto` over the details; otherwise it is the row's own `Importe`.

All of that depends on locals whose names say nothing. `flag` means "the previous row was an invoice". `num` is the previous invoice id. `num2` and `num3` are the carried subtotal and balance. `num4` counts the detail rows already written for the current invoice, which decides whether the date, code, payment type, name and seller cells show real values or "---". `text2` accumulates the payment-method badges. `list2` and `list3` are the details and discounts. Anyone editing the grouping has to rebuild this mapping in their head. The type-label switch has the same problem with its bare 1 and 2.

I'll rename each local for its role: `movimientos`, `detalles`, `descuentos`, `anteriorEsFactura`, `idFacturaAnterior`, `subtotal`, `saldo`, `detallesEscritos`, `formasPago`, and `detalle` for the inner loop variable. For the switch I'll use the project's existing `TipoCajaEnum`, writing `(int)TipoCajaEnum.Ingreso` and `(int)TipoCajaEnum.Egreso` as the case labels. I could change the parameter to the enum type, but that changes the signature and every caller. I could also move the labels into a lookup table, but a two-case switch doesn't need one. Casting inside the case labels keeps the method's contract unchanged.

This has to be a pure rename, so I'll leave every expression, condition and HTML fragment as it is. The lambda that sums remote-invoice details still captures the loop's `r`, so renaming the list it filters doesn't change what it captures. The existing comments about consecutive grouping and the remote-invoice subtotal still describe the code after the rename. For the switch, a cast of an enum member to int is a compile-time constant, so it is allowed as a case label. The one real risk is the enum's values: I need to check that `Ingreso` is 1 and `Egreso` is 2. If they differ, the labels would silently swap or fall through to the empty default.

Nothing outside these two methods needs to change. Both signatures stay the same, and the renamed variables are all local. `TipoCajaEnum` is already used elsewhere, so its namespace should already be available here, though the build will confirm that.

A test should fix the exact HTML output before and after the change. The input should have two consecutive rows of one invoice, a non-invoice row, a remote invoice whose subtotal comes from the details, a detail carrying a discount, and an invoice with credit and debit amounts. Together these exercise the "---" placeholders, the payment badges, the subtotal rows and the discount text. A separate case should confirm that an empty list still returns the red notice. For the label method, the test should check that 1 gives "Ingreso", 2 gives "Egreso", and any other value gives an empty string.